When a player merges scrap, the server's success response does grant the rewards, but any merge screen that is still open stays stale. The bag's merge detail dialog keeps showing the old material count, quantity and cost. The merge panel on a hero's equipment page also never plays its merge feedback. Upgrading equipment has the same problem: on success, the open upgrade panel on the equipment page is not told and does not react. Both screens should refresh and respond when the server confirms success, and do nothing on failure, so players see the correct counts and visual confirmation.

Today `RecMergeScrap` only calls `RecReward`. That method reads the result byte and logs and returns early when the result is not 1. On success it reads the reward count and rewards, then opens `UIObtain` when there are any. The caller cannot tell whether the merge succeeded, so there is nowhere to hook a UI refresh. `RecUpgradeEquip` logs when the result is not 1 and otherwise does nothing, because equipped gear is refreshed through the 8-x hero bag update.

My plan is to have `RecReward` return a bool. `RecUseBagItem` and the other callers can ignore the value, and `RecMergeScrap` can bail out on failure. On success, if `UIBagMergeInfo` is visible, I call its `RecActionUpdate` so it recomputes the quantity, detail label and cost. For the equipment side, the merge/upgrade panel lives at `UIRoleMoreInfo.m_UIEquipmentInfo.m_MergeInfo`. Both handlers need it, so a small helper returns that panel only when it is active in the hierarchy. Otherwise it returns null, which covers the info screen being closed, having no equipment info, or the panel being hidden. Merge success then calls `RecMergeMaterialAction`, and upgrade success calls `RecUpgradeEquipAction`. The upgrade failure path now returns right after logging. The methods on `UIBagMergeInfo` and `UIMergeInfo` need to exist or be checked elsewhere. I'd rather call into the screens from the handler than have the screens poll the bag, since the server result is the only trustworthy moment to refresh.

One edge case: a success with zero rewards still counts as success and should still refresh. The test should set up item data with a merge recipe and put five of scrap 300 in the bag. It should register an open `UIBagMergeInfo` with a merge number of 2, then feed 6-61 with result 1 and count 0. It should assert that the input drops to "1", the detail reads "5/2", and the money reads "10".